GetCookieHandler in CookieManager reads the shared in-memory cookie collection without coordination. If another thread replaces or clears that collection at the same moment, the handler can be built from inconsistent cookie state or fail. Building a handler should see a consistent snapshot of the stored cookies.

Right now GetCookieHandler checks IsCookieExists() and whether _cookieCollection is null or empty, and only then adds _cookieCollection to a fresh CookieContainer. It reads the static field three times, twice for the check and once in the Add call. Other code probably reassigns or modifies that field concurrently, for example when cookies are saved or cleared. Between the reads it can become null or change, so the check says nothing reliable about what actually gets added. I'll take a lock on typeof(CookieManager), copy the field into a local once, and do both the existence check and the Add under that lock against the local.

Locking on typeof(CookieManager) only works if the code that writes _cookieCollection takes the same lock. I still need to check the writers and align them. The early return of the default handler now happens inside the try and the lock, which is fine because the lock is released on return. A test should hammer GetCookieHandler while another thread swaps or clears the collection. It should confirm there are no exceptions and that the handler gets either default settings or a container holding the cookies that were present.